When a leaderboard reply arrives for one type while the user is viewing a different checkbox whose list has not been fetched yet, the redraw still goes ahead for that uncached type. The leaderboard should only redraw the current tab once its list is actually cached.

Today ShowLeaderBoardList(MGS_RankDataList) stores the incoming list in leaderBoradHT under ranklist.t. It then always calls ShowLeaderBoardList(currentActiveCheckBox), whatever type just arrived. If the user has switched to a checkbox whose data has not come back yet, that overload runs against an empty cache entry. It probably tries to read a missing entry, throws, or draws stale or empty content. The fix is to guard the redraw with leaderBoradHT.Contains(currentActiveCheckBox), so the redraw happens only when data for the visible tab exists.

Guarding here and not inside the other overload keeps that overload's behaviour unchanged for other callers. Those callers, such as a checkbox click that may request data, still need a look. I also update the summary comment to state the new condition. A test should cover three cases: a reply for type A while B is active and uncached does no redraw; a reply that fills B's entry redraws B; and a reply for A while B is already cached redraws B.